The social login code in the ObreDor.Social namespace is hard to read. Event subscriptions wrap method groups in explicit delegate constructors. The login handler's parameter is called "obj". There are redundant casts, such as casting an int sum back to int. The surrounding social and Parse code also has a misspelled method name and throwaway locals. None of this changes behaviour, but it makes the code harder to review. The goal is to tidy it so it reads like ordinary modern C#, with subscription, unsubscription, login handling, reward granting and event raising all behaving exactly as they do now.

This class subscribes to SocialNetworkManager.SocialNetworkChanged when it starts and calls HandleSocialNetworkChanged once immediately. That handler unsubscribes from the previous network, takes SocialNetworkManager.CurrentSocial, and hooks LoggedIn and LoggedOut to HandleLogin and HandleLoggedOut. Every one of those += and -= statements spells out new System.Action(...) or new System.Action<ISocialNetwork>(...). The OnLoginComplete event is initialised with new Action<ServerLeaderboards>(leaderboards => { }). It is all correct, just noisy. The explicit constructors look like someone didn't trust method-group conversion.

My plan is to drop the explicit constructors and rely on the implicit method-group and lambda conversions. The compiler produces the same delegate types, so subscription is unchanged. The key question is unsubscription. The comment in Unsubscribe relies on a freshly built delegate comparing equal to the one already in the invocation list. A method-group conversion also builds a fresh delegate with the same method and the same target, so removal still works and the comment stays accurate. OnLoginComplete keeps its empty-lambda default, so the documented guarantee that raising it never meets a null delegate still holds.

In HandleLogin I rename the parameter from obj to network, since that is what it is. I also remove the (int) cast around info.Gold + rewardGold. rewardGold is declared as int from WellalorConfig.Get<int>. Info.Gold is probably an int too, because the existing code assigns the result back to it and the cast is redundant only if it is. If the Gold type turns out to be something wider, dropping the cast would still compile but could change the result, so the compiler will not catch it. The first-login flow around it stays as it is: the PARSE_FIRST_TIME flag, the default of 15000, and the GetPrizeForBeingInvited callback.

Other files get the same kind of cleanup. SocialNetworkManager.ChooseSocialNetwork loses its redundant requested local and its casts. PVPChallengeFinishWindow renames a misleading local from me to social, because it holds the network, not the player. ParseServer inlines a rating local. ParseServer.SaveProgresss is also renamed to SaveProgress, and that one is not purely cosmetic. Every caller of SaveProgresss has to be updated, and I still need to search the project for them, including any that might be called by name through reflection or messaging.

There are no new behaviours to test, so the tests should pin down what already exists. Switching networks twice must leave exactly one LoggedIn handler on the current network and none on the old one. After OnDestroy, raising SocialNetworkChanged must not reach this object. The first-login reward must add exactly the configured amount to Gold, and only once.